The data model classes in the Folha namespace (UsuarEvent, UsuarSetor, Vale, Banco, AlterDivers, Usuario, ConfConsul, SalMinimo and the others) still use the old RPM-named base class and typed field classes. The shared component library under Componentes.SYRELIN.Bases uses SYRELIN naming, so these models no longer line up with it and should move to the SYRELIN-named base and field types. Nothing about the tables, column names, keys or sizes may change. Audit logging, the minimum-wage sync and the user lookup must keep working as they do now.

Every model class here derives from RPMClassBD and declares its columns as IntRPMField, StrRPMField, DateTimeRPMField, DoubRPMField or CharRPMField. Each field is built with the table name, and string fields also take a size string such as "(15)" or "(80)". atualCampos sets NomField on each field and isChavPrim on the key fields, and then puts them in an RPMField[] assigned to Campos. Public properties such as Usuar, Chave, Nome and Valor return these typed fields, so the RPM names reach callers too.

The need is a naming one. The library these models build on is Componentes.SYRELIN.Bases, and its base and field types are probably named SYRELINClassBD, SYRELINField, IntSYRELINField, StrSYRELINField and so on. The models should use those names so that one vocabulary runs through the code. I'm treating this as a straight rename. The class names, table names, NomField values, key flags and size strings all stay as they are, because the database mapping must not move.

I could leave the RPM names alive with type aliases or thin subclasses that derive from the new types, and skip touching these files. That would keep two names for the same thing, and it would leave the public property types on the old names. Aliases also don't carry across files without repeating them everywhere. Renaming in place is plain text work and leaves the model layer consistent. In another file the import changes to a using static of Componentes.SYRELIN.Bases.Tipos, which probably means Tipos is a class with nested types. I need to check how this file gets at the field types and make sure the new names resolve.

The parts that aren't just declarations need the most care. Usuario.getUsuar holds this in a local typed as the base class. The SalMinimo sync loops create "new SalMinimo()" into a base-typed local named obj. They pass it by ref to Funcao.setValueClassBD, then call setVlrObjChave and excluir, or alterar. A ref argument has to match the parameter type exactly. So those locals have to become SYRELINClassBD if setValueClassBD now takes that type, which it probably does, or the call won't compile. The Campos arrays in every class also need the new element type so they still assign to Campos. Odd spots such as AlterDivers choosing the log connection keep their current behaviour. In the Portaria class elsewhere, totReceb keeps its GB_HONESTA table argument under the new type, so the rename doesn't change any mapping there either.

Beyond this file, Portaria, Avaliacao and Afastamento get the same treatment. Forms or services that hold these properties in variables typed as the old field classes will break once the property types change. I still need to search the project for any leftover RPMClassBD, RPMField or *RPMField references and fix them. The same goes for any Funcao helpers whose signatures still name the old base.

For testing, the project has to build with no RPM type names left. A SalMinimo sync run should still update existing start dates and delete rows that are gone from the web, keyed on INICI_SALMI. Usuario.getUsuar should still return a filled user for a known encrypted name. UsuarEvent and UsuarSetor should still treat both columns as the composite key. An AlterDivers insert should still write the same columns to the same connection as before.